The level-select and island scripts are hard to read. Loop variables and locals have one-letter or meaningless names like i, l, s, aux1 and correction. Several lines are redundant: arrays are copied with ToArray when they are already arrays, a duration is copied into a second local, a calling class is named needlessly, and a sound flag is always true. The script behaviour must stay exactly the same. Only readability should improve, so later work on progression and buttons is easier.

This is a pure cleanup pass, so my main rule is that nothing observable changes. In ButtonLevel, GetButton stores the found island in aux1, which says nothing. I'll call it island, matching the naming I'm using in IslandObject and Progression, where i, l and s become island and level. Inside a MonoBehaviour subclass, MonoBehaviour.print can simply be print, the inherited static, with the same output. GetComponentsInChildren<Image>() already returns an Image[], so the ToArray call only makes an extra copy. Dropping it is safe, because we only iterate over the array and disable each sprite. The same reasoning applies to FindObjectsOfType<IslandObject>() in GetIsland. Once nothing else in IslandObject uses LINQ, that file's System.Linq using can go. ButtonLevel still needs LINQ for its Cast<Transform>() over the Levels children.

AnimateButton_Click copies duration into total and never changes either one, so the loop can use duration directly. The edge case is duration of zero or less: the loop body never runs in either version, so behaviour matches. In CameraMovement, soundConditions is always true, and the oddly indented nested if hides that. Collapsing it to one IslandId check keeps the same sound rule. Renaming correction to swipe fits what the vector is. There is no new logic to test. A quick manual run of island unlock display, button click scaling and swipe sound is enough to confirm parity.